In the magic dinosaur book, a model that comes without its own scene, such as CC, shows up but the HUD is never told about it. Its name does not appear in the content panel, and with the front camera it is not turned around to face the viewer. Every recognised model should be named in the HUD and mirrored correctly, whether or not it has a scene.

In MagicDinosaurGameLogic, the code that handles a found target places the model, and inside one block it positions treeChangjing (the tree/scene object) using the NameUtils lookups for GameManager.s_AnimalName. Two other steps also sit inside that block: the _mainUI.objChange call, and the IsFrontCamera step that adds 180 degrees of yaw and negates the local x and z position. That block probably runs only when the animal has a scene. So a scene-less model like CC gets neither the HUD update nor the front-camera correction. Neither step depends on treeChangjing; they use only _mainUI, s_AnimalName, GameManager.IsFrontCamera and gameObj.

The fix is to close the scene block right after the treeChangjing scale is set and move both steps to run afterwards for every model. I keep their order and their null check on _mainUI unchanged. I won't copy the calls into an else branch, because a single unconditional path avoids duplicating them. The test should find the dinosaur, lose it, then find "cc1"/"cc". It should check that the previous rex is gone and that the content panel's chinese_name reads 萌橙.